The image browser control misbehaves in three ways. Disposing it leaves its refresh timers and background loader running and leaks its fonts. Saving to a .jpg or .png path does not actually pick the format from the extension. Cancelling the background image load is ignored. Disposal should fully shut the control down, saves should match the extension, and cancellation should stop loading.

Dispose currently only releases components and calls base.Dispose. The refresh timers (timer and timer2), the BackgroundWorker work, and the BigFont and SmallFont objects are all left alone. Once the control is gone, timer callbacks and the worker can still touch it. When disposing is true I'll stop both timers with RefreshingStop and cancel work with CancelAsync, then dispose the two fonts. timer2 and work may be null, so they need guards. timer is called directly, which probably means it is always created, but that is worth confirming. CancelAsync throws unless the worker's cancellation support is enabled, which I should check where work is set up.

In work_DoWork, the check on e.Cancel is meaningless: that flag is an output the handler sets itself, not a request from the caller. I'll read CancellationPending on the sender, then set e.Cancel and return. The save branches call img.Save(path) with no format, so the encoder isn't chosen from the extension. I'll pass ImageFormat.Jpeg and ImageFormat.Png explicitly. Tests should confirm that a .jpg save produces JPEG data, that a .png save produces PNG data, and that disposing with a pending load does not fire later callbacks.